The print server has a few rough edges. Auto-update runs at every launch, even when the user has turned off the auto-update option in settings. If the WebSocket port is already taken, start-up still logs "サーバー開始" and shows the running state even though nothing is listening. Retrying start-up does not clean up the earlier server. Any web page can open a connection and send print jobs.

The wanted outcome:
- Auto-update runs only when enabled.
- A failed start is reported as an error.
- A retry begins from a clean state.
- The user can list, in settings, which page origins may connect. Other pages are turned away and logged.

Right now the form calls `AutoUpdater.Start` unconditionally, even though `do_autoupdate` already exists and the settings form edits it. I can just wrap that call in the setting. In `setup_server`, a new `WebSocketServer` is created and `server.Start()` is called without checking its result. On a busy port the method carries on, logs "サーバー開始" and sets `EnmUiStatus.Running`. `Start()` returns a bool, so I throw with the port in the message when it returns false. The start log and the running status then never happen. Because this method can be called again on retry, I first stop any previous `server` whose `State` is `ServerState.Running`, so the old instance is not left holding things.

For connection control, I add a user setting `allow_origin` that holds space-separated origins, plus a text box in the settings form that loads and saves it. In `HandleServerNewSessionConnected`, a session with a non-empty `Origin` that is not in the split list is closed, logged as "接続拒否:" with the origin, and never added to `session_ary`. Clients that send no Origin header, such as non-browser tools and the existing tests, still get in. One consequence to keep in mind: with the default empty setting, the split yields a single empty entry, so every request that carries an Origin is refused until origins are configured.

Sessions are added and removed from server callback threads, not the UI thread. So I wrap the Add in the connect handler and the Remove in `HandleServerSessionClosed` in `lock (frm.session_ary)`. Other places that iterate `session_ary` probably need the same lock, and I still need to check them.

The tests should cover two things:
- Port in use: with a `TcpListener` already holding the port, invoking `setup_server` throws and no "] サーバー開始" line appears in `log_ary`. Afterwards the server restarts on 8080.
- Origins: with `allow_origin` set, a connection from another origin is dropped, while the allowed origin can still print. The test helper `connect` needs an optional origin parameter for this.